The game's enemy bullet spawning now depends on a pooling component on the GameController, not on BulletManagerScript alone. This pattern-firing test builds a GameController that lacks it, so the test no longer matches how the game is set up. The test should build the real setup, so a pattern whose labels don't name the bank's entries still fails the way it would in play.

AssertFires builds a small scene for Driver.Scenes[51]. It has a camera, a Player-tagged hero, a GameController carrying only BulletManagerScript with a bank of "red" and "blue" prefabs, and an enemy with BulletSourceScript. The comment says the manager throws when a bullet label misses the bank. Since the other changes, bullet creation and the bank lookup probably go through EnemyBulletPool, found on the GameController. Without it, the scene either fails for the wrong reason or never reaches the label check.

I'll create the GameController first, add EnemyBulletPool, then add BulletManagerScript with the same bank. Adding the pool before the manager is probably safer if the manager looks the pool up in Awake. I could stub the lookup instead, but that wouldn't test the real wiring. The comment should now say the pool throws. I still need to check whether the pool needs any serialized fields set. The test should pin down that valid patterns fire and that a missing label throws from the pool.